The main window has no way to take a reading from the measuring device. The toolbar offers only Open, Save and the per-action buttons, so a user who wants to add a measured point has nothing to press. What is wanted is a Measure button on the toolbar that takes one reading the same way calibration does: the laser comes on, then the device measures. If the device does not answer, the user should be told once, and no reading should be added.

Right now the toolbar is built in the constructor from Open, Save, a separator and one button per ActionMode. Nothing in the window calls the device manager's TakeMeasurment, so measuring is only reachable from code, and tests call it directly. Calibration turns the laser on before each reading, and a manual reading should behave the same way. I'll add a toolbar button, localized through LanguageUtility under TOOLBAR_MEASURE with "Measure" as the default, using an ImageUtility.Measure icon, and place it after Save. Its handler turns the laser on and then measures. TurnLaserOn currently returns void and ignores the reply. Without a result, a silent device would give two error messages, one for the "o" command and one for the measurement. So I'm changing TurnLaserOn to return bool, true when SendCommand got an answer. The handler only measures when that is true, which means one message and no reading. Other callers of TurnLaserOn probably still compile because they discard the result, but they need a look.

Tests should drive the window through the button, not through the manager. Pressing it twice should send "o", "g", "o", "g" to the device and add two measured points, in order, at the values the device reported. The existing no-answer test should switch to clicking the button. It should check that exactly one "Measuring Device" message appears and that MeasurementReceived is never raised.